The trace component still lives under the old `_3S.ElreVia` root namespace, while the product is now branded PELTELOR. Move the trace data source file into `PELTELOR.ElreVia.Trace` and point its references at the renamed `PELTELOR.ElreVia` assemblies. This keeps it compiling alongside the rest of the renamed code.

Today this trace source file declares itself in `_3S.ElreVia.Trace`. It imports `_3S.ElreVia.Core.LanguageModel`, `Utilities` and `Outline`. It also sets up aliases (`TraceConfigurationCommon`, `ObjectMgrApi`, `ResourceLangData`, `TraceObjectApi`) that point into `_3S.ElreVia`. Neighbouring trace files, the editor and the breakpoint manager are moving to the `PELTELOR.ElreVia` root. Once they do, these old names no longer resolve, and the class drops out of the namespace that its callers now use. The fix is to swap the root in the namespace declaration and in every using and alias. The alias names themselves stay as they are, so the class body keeps working without edits.

I could add a forwarding namespace or type forwarders, but mixing roots would be confusing. The other files rename in one sweep, so this one should too. I should still check the rest of this file for fully qualified `_3S.` references, like the ones the breakpoint manager needed. String identifiers need checking as well, such as the `SystemInterface` attribute, which still reads `_3S.ElreVia.Breakpoints.IBPManager` in the breakpoint manager. The main test is that the solution builds and that trace recording still registers its watches and reads data.